When the summary has no entry keyed "数值", updating the reference value with the close value overwrites the last summary entry instead, destroying an unrelated row in the summary box. Only an existing "数值" entry should be replaced; otherwise the summary should stay intact.

The code walks summary_dictionary, counting an index and breaking at the first key equal to "数值". Then it unconditionally assigns a new "数值" pair at that index. If no such key exists, the loop simply runs to the end, so index points at the last entry. That entry gets its key and value replaced by "数值" and the close value. The comment already admits this, but the behaviour is wrong: an unrelated row is silently lost. Index indexing with an integer implies summary_dictionary is probably a list of pairs rather than a real dictionary, and the existing comment says index is at least 0 here, so the lookup itself is fine.

The smallest fix is to check the key at the final index before writing. I could track a found flag, but checking the key works just as well. The summary box is still refreshed either way. A test should cover both a summary with "数值" in the middle and one without it, asserting the latter is left unchanged.